Version strings of the form "name major.minor.sys" are handled badly. A malformed string, such as one with a trailing dot or two dots in a row, throws out of the constructor instead of being treated as having no valid version. The hardware-version check joins major and minor as digit text, so 1.12 and 11.2 count as the same hardware. Reading a file whose ";Ver" line is the last line crashes. Bad input should give "no version", distinct versions should compare as distinct, and a missing ";Name" line should be tolerated.

The constructor walks fullname from the end. It takes the digits after the last '.' as sys, the digits before that '.' as minor, and the digits before the next one as major. It then looks for a space at index 1 or later to split off the name, and only then sets verOk. Each number goes through int.Parse on a substring between two positions. When a part is empty, as with "X 1.2." or "X 1..3", that substring is empty and int.Parse throws. The existing comment admits nothing catches this, so building the object fails instead of giving an object with no valid version.

Wrapping the whole scan in a try with an empty catch fits the existing design. verOk becomes true only at the very end, after all three numbers and the name are found. Any exception therefore leaves it false, and the `if (!verOk)` block that follows already resets the fields, starting with setting name to "". Partly assigned values, such as sys parsed but minor failing, get cleared the same way. I could swap the three int.Parse calls for TryParse, but each site would then need its own bail-out from deeply nested loops. That is more restructuring of a fragile scan for the same result. The loop and break structure stays exactly as it is; it only moves one level in.

The comparison against the hardware file has a real logic bug. hwVer is built by formatting major and minor side by side and parsing the result. The file's ";Ver\t" line is handled the same way, concatenating the major and minor text before parsing. So 1.12 and 11.2 both become 112, and the check can report VerCmpStat.HW_EQU for different hardware. I will compute major * 1000 + minor on both sides. For the file, I parse the major text in vstr and the minor substring separately and combine them with the same formula. The two sides must use one encoding, or nothing will ever match. strnb is still needed as the line buffer for ReadLine, so it stays declared even though it no longer builds hwVer.

One limit of this encoding: it stays unique only while minor is below 1000. That is probably fine for hardware revisions, but I will keep it in mind. Also, int.Parse on the file's major or minor text can throw on garbage. That code runs inside the existing try around the StreamReader, so I still need to check what its handler returns in that case.

The third bug is in the loop that reads ";Ver\t" and then expects ";Name\t" on the next line. If the file ends right after the Ver line, ReadLine returns null and line.IndexOf throws. A null check before IndexOf is enough; name simply stays unset, which matches a file that has no Name line.

Tests should cover several cases. A well-formed "Name v1.2.3" gives name "Name", major 1, minor 2, sys 3 and verOk true. A trailing dot, a double dot, and a string with no space before the version each construct without throwing and end with verOk false and name "". For the comparison, hardware 1.12 against a file stating 11.2 must not be HW_EQU, while matching major and minor must still be HW_EQU. Finally, a file whose last line is ";Ver\t…" must read without an exception.